Calling the client method that fetches one product's BOM list cannot work today. The route `/trc/api/bom/detail/{id}` needs a product id, but the method takes none, so the caller has no way to say which product it wants. The method should take the product id as a required argument and put it into that route.

GetProductBomDetailPageAsync is declared with HttpGet("/trc/api/bom/detail/{id}"). Its parameters are only the paging and filter strings: pn, ps, search and the rest, with type choosing list or tree. Nothing binds the {id} placeholder, so the request path is probably left with the placeholder unfilled, or the client rejects the declaration. Either way the call cannot target a specific product. The fix is an int id parameter named exactly id, so it binds to the route template. It goes first, before the optional strings, because C# does not allow a required parameter after optional ones. Positional callers will shift and need a look. It is marked [Required] to match how other methods in these clients treat path ids, such as the now-removed UploadUserFileAsync. I also add the missing param doc.

A test should check that calling the method with some id builds a request to /trc/api/bom/detail/{that id}. It should also check that the optional query arguments still serialize as before.